The BCP format file path is checked in only one wrapper designer. Other designers that share the common BCP options let a ticked "use format file" box through with a blank or invalid path. Every BCP designer should reject this with the usual "is missing" message.

Today the shared CheckEntries validates the BCP options, such as the error file, but says nothing about the format file. One derived designer overrides CheckEntries and calls the base first. It then checks chkUseBCPFormatFile itself. It trims txtBCPFormatFilePath and writes the trimmed text back, so a path made only of spaces becomes empty. It reports "is missing" when the formula is invalid or the path is empty. I am moving that check into the base, just before the error file check, with the same condition and message text. The derived copy has to go, or that designer would report the error twice.

While I am in the base I also want a place for designer-specific rules. So CheckEntries ends by calling CustomCheckEntries(ref msg), and a false result turns result false. I still need to make sure that method exists and can be overridden, with a default that passes. Tests should cover four cases. A ticked box with a blank or whitespace-only path gives exactly one message and false. An unticked box gives no message. A valid formula passes.